Two problems with texts and help in XPA files. First, when a file is opened after another file that had texts or help, the new file picks up the previous file's texts and help. These then get saved into a file that never had them. Second, a file whose default help was saved as an empty block, which the program does for a file with no default help, loses that block on save and reopen, and so can lose seat presets too. Files should keep exactly the blocks they have, whether empty or missing.

When a new XPA provider is taken in, the handler already nulls FilePreloadContentProvider.MetaDataStream, MetaMonitorDataStream and SeatPresetsStream before it reads the new header block. It leaves DefaultTextStream, TextStream, DefaultHelpStream and HelpStream alone. So a file with no text or help blocks, opened after one that had them, probably still sees the old streams when its blocks are built. Those old texts then end up in its saved output. The fix is to clear those four streams in the same place, next to the others. That keeps the handling of "this file lacks a block" the same for every stream.

The second problem is in CreateDefaultHelpTextDataBlock, CreateActiveHelpTextDataBlock, CreateHelpTextDataBlock(language) and CreateSeatPresetsStoreBlock. Each returns null when its stream is null, and also when its length is 0. But an empty stream is a real, present block: the program writes an empty default help block for a file that has no default help. Treating it as absent throws the block away. Once null really means "missing", because of the reset above, the length check only does harm. I drop it and test null alone. For additional languages, a missing dictionary entry still returns null, but an entry holding an empty stream now becomes a block.

Tests should pin down both sides. Open a file with a monitor meta, texts and help, then open one without them and save it. After reopening, GetDefaultTextData should be null and GetDefaultHelpData empty. Also, a file with an empty default help plus a second language from the chair should save and reopen with that language's texts and help apart, the default text kept, and the default help empty.